On the billing items form, an item is found by typing part of its name into the name box, and the item list should open on the first key and narrow as more keys are typed. Key-by-key typing needs to behave this way and be covered by a test.

The stock test sets txt_itm_name on frm_bill_item to "rice" in one assignment. It then checks that Forms.item_list is visible and that its grid_items holds exactly one row, which it picks. That is a single text change, but a user types one key at a time, so the name box's change handling runs once per key. The first key has to open the list and each later key has to filter it. The one-shot assignment never tests whether a second or third change, arriving while the list is already open, reuses and narrows that list. It also doesn't test whether the list gets reopened or recreated, or whether it keeps stale rows. I need to check the text-changed handling on the billing item form and the item list for how they act when the list is already showing, and fix whatever fails there.

In the test, I replace the single assignment with the sequence "r", "ri", "ric", "rice", setting the text once per step. The existing assertions then pin the result: after the last key, Forms.item_list is visible and its grid holds exactly one row, the one that gets picked. I keep the rest of the flow unchanged so that picking from the list is still tested after incremental typing.